The Laravel policy generator builds its PHP output by concatenating strings. Several of the docblock lines that document the model parameter end in a pointless concatenation of an empty string. This happens in the view, update, delete, restore and forceDelete methods. The generated PHP is fine, but the redundant `+ ""` is noise that code analysers flag and that makes the template harder to read. Please tidy these lines so the template reads cleanly. The generated policy file must stay byte-for-byte identical.

The generator assembles a Laravel policy class as one long chain of C# string concatenations. Each line begins with "\r\n" and is joined with `+`. For each of the model-scoped abilities (view, update, delete, restore, forceDelete) there is a docblock. Its model parameter line is built from a " * @param  " fragment plus `name`, two spaces, a dollar sign and `nameSmallHump`. It then appends an empty string literal before the trailing `+` that continues into the " * @return mixed" line. That empty literal adds nothing to the output. It looks like an old placeholder that never got filled in, and it stands out next to the other lines, which end cleanly on their last real operand.

The fix is to drop the `+ ""` and let `nameSmallHump` carry the continuation `+` itself. The expression stays a single concatenation chain, so the next line's leading "\r\n" still follows immediately. The output string is therefore identical. I'd rather do this than restructure the template into a verbatim string or a StringBuilder. That would touch every line of the method, risk changing whitespace or line endings in the generated PHP, and go well beyond a cleanup. The same pattern appears five times, and I should fix all of them so the docblocks stay consistent. Before finishing I should search the rest of the file for any other `+ ""` I haven't listed.

There is no behavioural edge case here. Concatenating an empty literal never changes a string, even if `name` or `nameSmallHump` happen to be empty. A useful test generates a policy for a sample model name. It checks that the docblock reads " * @param  Foo  $foo" directly followed by a CRLF and " * @return mixed". Comparing the whole output against a saved snapshot from before the tidy-up pins down that nothing else moved.